When a meeting notification arrives whose organizer address is not a valid e-mail address, the service still tries to set up an organizer monitor for it. Such meetings should still be cached, but they should never cause monitoring, because no valid account can be monitored.

At present, every notified meeting updates CachedMeetings, and then anything whose EndUtc is not yet past goes straight to ExchangeAccount.AssumeResolved(meeting.OrganizerSmtpAddress) to set up monitoring. Nothing checks the address itself, so a garbage organizer string leads to an attempt to resolve and monitor an account that cannot exist. The fix belongs in that same gate. Adding EmailValidator.Default.IsValidEmail from Tallerel.Utils alongside the end-time condition, and updating the comment, keeps the rule "cache always, monitor only when valid and not ended" in one place. Rejecting the meeting earlier would drop it from the cache, which I don't want.

In the existing test, I'll add a Created notification for id 4 with the organizer "not an address", ending two hours from now and with no resource participant. The test should then expect ids 1, 3 and 4 in the cache, while the monitors stay exactly a@example.com.